The terminal control no longer compiles against the current shared helper library and Eto.Forms. The numpad decimal key mapping, the settings object built from the terminal's state, and the Windows-only caps-lock check all use names or signatures that have since changed. The terminal needs to build again and keep its behaviour: numpad keys, saved settings and caps-lock detection on Windows.

Three spots in this file are out of step with the updated dependencies. The key translation table maps Eto.Forms.Keys.KeypadDecimal to '.' and 'd', but the key value to use for the numpad decimal is Decimal. The settings property builds frmTerminalControlSettings.Settings from visual, COM and general settings plus FormSettings, and the constructor now also wants an options type. The terminal exposes both visual and COM settings, so OptionsType.Both fits. IsCapsLockOn compares ControlHelper.GetPlatform() to System.PlatformID.Win32S. GetPlatform now returns ControlHelper.Platform, so that comparison no longer fits the type. Win32S was also an odd value to test for here, so the Console.CapsLock branch probably never ran.

I'll compare against ControlHelper.Platform.Windows, the same way the other forms now check for Mac, Linux and Windows. I won't call Console.CapsLock on every platform, because it is Windows-only. Other files in the project need the same kind of updates, such as renamed BaudRates and DataBits members and named centered: arguments. Those are separate edits. Tests should confirm three things: the numpad decimal still sends '.' (and 'd' in the alternate column), a settings object built from the terminal still round-trips with both option groups, and IsCapsLockOn returns true on Windows when caps lock is on and false elsewhere.